The admin view types are a sprawl of overlapping names (Admin, Normal, Table, Content, None and others) that pages pick almost at random. The routes list should show its editable grid with a form, like the other editable lists, so every admin page is consistent and predictable.

Right now this routes page builds its OzGPC_Routes_NiceGrid with OzParam.OzAdminType.Admin. It then sets the orientation to vertical, adds an edit hyperlink to the grid's action buttons and sets a custom title. Across the project, pages ask managers for admin controls using many different enum values that mean roughly the same thing. I am reducing them to two: Grid for a plain list and GridWithForm for an editable list. Since this list is meant to be edited, through the edit link and its form, GridWithForm is the right choice here, not Grid. The NiceGrid constructor's default is also moving from Admin to GridWithForm.

I keep the OzParam qualification and the other arguments as they are. The remaining callers of the old values, in files not touched here, probably still need updating before the retired values can go. A test should check that the routes page still builds with GridWithForm and still shows the edit action button, the vertical layout and the header title.